The answer-submission endpoints in the Web API controller use confusing local names. In CreateDWINFO the new record is called `dWINFO`, an odd mix of cases. In both create methods the business-service wrapper is called `answerDataService`, which reads almost like the injected `_answerDataService` field it wraps. This makes the code harder to read and review. The local names should state what each object is, with no change to what the endpoints do. The export controller has the same problem with its `ndeviceQuestions` lists and should be tidied the same way.

CreateDWINFO builds a DWINFO entity from the DWINFOAnswerViewModel. It copies ItemType, QuestionNumber, Answer (empty string when null or empty), IsRight, Duration and User_SessionId, and stamps CreatedDate and UpdatedDate with DateTime.UtcNow. It then creates a DWINFOBusinessService around `_answerDataService` and calls Create with an out TransactionalInformation. The local entity is named `dWINFO`, which is hard to read. The service wrapper is `answerDataService`, only an underscore away from the field it wraps. The FI method below has the same wrapper name for its FIBusinessService around `_FIAnswerDataService`.

I will rename the entity to `dwinfo` and both wrappers to `answerService`. That name says the object is the business service, not the data service. Using the same name in both methods keeps them parallel. I am only renaming locals, so the field names stay as they are. Renaming fields would spread into constructors and dependency injection for no real gain. Each rename stays inside its own method, so the two `answerService` variables cannot clash. I have to update every use of `dwinfo`, including the argument passed to Create, or the build breaks. The `transaction` handling and the ReturnStatus check stay the same.

The other controller needs the same cleanup. Its two export actions name their lists `ndeviceQuestions`, an unclear leading "n", before passing them to ExporttoExcel. I will rename those to `deviceQuestions`. Since behaviour does not change, no new test is needed. Any existing tests that post a DWINFO or FI answer should still pass: the same fields are copied, Create is called once, and the same responses come back for success and failure.